When a chase-survival run ends and the game-over popup appears, pressing the device back key sends the player straight to the main menu, as if they had tapped Menu. On that screen, back should pause the game instead, the way it does elsewhere in play. The player should not be thrown out of the level by one accidental back press. Back should keep acting as Menu on the bike level-clear and level-failed popups.

In PopUpManager the popup draws Replay and Main Menu buttons, and the Main Menu branch fires when its button is tapped or when gui.isBackKeyPressed is set. It then clears the flag, starts LoadInGame for MAIN_MENU and restarts the background music. This branch is shared by the bike level-clear, bike level-failed and chase-survival game-over popups, so on survival game over the back key leaves to the menu. The fix is to stop the back key from counting as Menu when isGameoverChaseSurvival is true. The flag is then not consumed here, and the pause handling, which I expect sits in GameManager, should pick it up and move the state to PAUSEMENU. I still need to confirm that GameManager really checks isBackKeyPressed while this popup is up.

I prefer this narrow condition to adding a new back-key branch in the popup. A second branch would duplicate pause logic that probably already exists, and the two could fall out of step. The bike popups keep their current back behaviour. A comment should note why survival is the exception. The bike test for the reward path should then send back, wait briefly, and assert that GameStates.currentState is PAUSEMENU. That pins down that back pauses the game and does not load the menu.